Generated file names are built from a timestamp on the 12-hour clock. A file made at 2 PM and one made at 2 AM on the same day can get the same name, and the names do not sort by time. File names should use the 24-hour time so each moment of the day gives a distinct, chronologically ordered name.

In both places that build an output name, newFileName and approvedFile, the code formats DateTime.Now with "yyyyMMddhhmmss" and appends "_new" plus the upper-cased extension. The lowercase "hh" specifier gives the hour as 01 to 12, and the format has no AM/PM designator. So 14:05:30 and 02:05:30 on the same date give the same string. The resultfullName built from it under rootpath could then clash with an earlier file, and a listing sorted by name would not follow creation order.

The fix is to switch to "HH", the 00–23 hour, in both spots. I considered adding "tt", but that makes the name locale-dependent and still breaks sorting. Names made within the same second can still collide; that is outside this fix. A test should freeze or compare a PM time and check that the hour part reads 12–23. It should also check that an AM and a PM time on the same date give different names.